In the WISPr client's logoff and login completion handlers, the download result is copied into a throwaway local before being passed to the XML parser. This adds noise without meaning. The handlers should read more directly, and behaviour must stay exactly the same.

Today both completion handlers first bail out with `WisprClientError.NetworkError` when the download fails. Otherwise they assign `e.Result` to a local `response`, and that local's only use is the next line, which passes it to `WisprUtil.getWisprXML`. The null check on `xml` follows, reporting `InvalidResponse` on logoff; the login path logs "XML could not be parsed". The local carries no name that explains anything and is never reused, so I plan to pass `e.Result` straight into `getWisprXML` in both places. I'm doing the same cleanup elsewhere, such as the SSID download handler and a few redundant temporaries in the connectivity code, so the style stays consistent.

This is a pure inline. `e.Result` is still read only after the error check, so the order of the checks does not change, and neither do the error paths. No other code in these handlers refers to `response`, so nothing else needs updating. A test should confirm that a failed download still reports `NetworkError`, that an unparseable body still reports `InvalidResponse` or the login failure, and that a valid WISPr reply still parses as before.